When the points-and-stars animation starts in AnimirajZvezdicePoena, every point display and star object appears at once at full zoom scale before its own animation begins. They should stay hidden until their turn comes, so the reveal plays in sequence instead of showing everything up front.

The reset loops in AnimirajZvezdicePoena go over prikazPoena and prikazZvezdicaPoen. For each entry they clear the animation flags (animacijaUTokuPoeni, animacijaUTokuZvezdicaPoen) and zero the timers (timeOfAnimationPoeni, timeOfAnimationZvezdicaPoen). They then call SetActive(true) and set the scale to vrednostZumiranja. So every element is visible and zoomed before anything is animated, and the staggered reveal loses its effect. The fix I am going with is to call SetActive(false) in both loops and leave the flag, timer and scale resets as they are. Hiding the objects is better than, say, setting their scale to zero, because the zoomed-in starting scale still has to be in place when each object appears.

This only works if the code that starts each element's animation probably activates that object when it begins. That needs checking, or the elements will never show up. A test should confirm that right after the call all the objects are inactive, and that each one becomes active only when its animation begins.